Starting a match hangs during loading. LoadGame waits for the first transition into a GameSection, but that transition only finishes after the load itself completes, so the load never moves on. Matches should load normally, and bowler selection should still have the game section it needs.

Right now LoadGame subscribes to Globals.SectionController.TransitionedToSection to capture the first GameSection into _section. Then it spins with yield return null until _section is set, and only after that runs Scope.Load(). The GameSection transition ends only after this load has finished, so the wait in LoadGame is circular and can never be satisfied. The only code that really needs _section is the over flow, which starts with SelectBowlersForOver. So I'll take the wait out of LoadGame and put the same null-check loop at the top of SelectBowlersForOver. Loading can then finish, and the transition can complete and fill in _section before the interstitial logic runs.

The handler is still added on every call and never removed. I'm leaving that alone and only updating the comment so it says where the wait now lives. A test should drive a head-to-head match from the lobby all the way into GameSection and assert that it arrives. The local server runs on its own threads, so that test needs to give it real time on each frame.